Tapping the buy button in the shop purchase window a second time, before the server has answered the first request, sends a second purchase and can charge the player twice. Any further press while a purchase is in flight should do nothing. Once the window is reopened, or after a failed attempt for lack of coins, buying must work again.

Right now btnBuyItem sets IsBuying to true at the start of every press, even when the player doesn't have enough m_Coin1. Nothing ever reads the flag to stop a second press. So a fast double tap calls ShopConfig.BuyItemByWebNew twice. I'll return early when IsBuying is already set. I'll set the flag only in the branch that actually sends the request. If I kept setting it at the top, a press that fails for lack of coins would leave the flag stuck and block every later attempt. ShowBuyItem also has to clear the flag when the window opens, so a new purchase isn't blocked by an old one. BuyCallbackNew probably needs a look to see whether it should reset the flag too.

A test should press the button again right after buying and check that the result still shows a single purchase ("自行车  x2"). It should also check that after a "余额不足" failure, a fresh purchase of one item goes through.